Right now ResetPassword.aspx sets a new password for whatever account the session names after the user types a name on ResetEntry. The user does not have to answer that account's secret questions first. A reset should only go through for the account whose answers were accepted earlier in the same session. A session that never passed the challenge, or that later switched to a different user name, should be sent back to the question page. The reset tests also need to follow the real order of pages: entry, then challenge, then new password.

The test helpers in this class reach ResetPassword.aspx by calling SignIn.ToReset and then going straight to the page. NewPassword does exactly that and then clicks btnContinue with the new password and its confirmation. So the suite proves that a session which only named an account can set its password. That matches what the page does today: it checks that the session holds a domain and user name, and nothing more. The fix on the page side is to make ResetPassword require a successful challenge for that exact account. Once that is in place, most of these tests have to go through the challenge first.

For the page I need a session value that QAChallenge writes when authentication of the secret data succeeds. It should hold the domain and user joined with a backslash, and ResetPassword should compare it with its own m_DomainName and m_UserName. I prefer this to a plain boolean flag. The test I want is one that names answerer, passes answerer's challenge, then goes back to ResetEntry and names member. A boolean left over from the answerer challenge would still be true, so ResetPassword would accept member. Storing the account name closes that case, and on a mismatch the page redirects to QAChallenge.aspx. Both pages also need a check that sends a session with no domain or user name to SessionExpired.aspx, so the comparison never runs on empty values.

Since other test files also need the challenge step, the sign-in-and-answer sequence belongs in SignIn as ToChallenge. The local Challenge helper then just calls it. NewPassword becomes a challenge with "a1", "a2", "a3" followed by the password click. That choice of answers has knock-on effects. answerer's answers are a4 to a6, so the rule-breaking theory has to switch to member and check member's stored password. The policy test gets its HTML from Challenge with answerer's real answers. A correct challenge probably lands on ResetPassword, and that page shows the account and the policy text.

The "ghost" case needs rethinking. ghost exists in the data file but not in the domain, and I doubt it can even pass the challenge now. The point of that test is that the domain loses the account between the challenge and the password submit. I'll add a "leaver" account to both the domain and data fixtures. The test passes the challenge for leaver, removes leaver's element from the sandbox domain file with XDocument, saves it, and then submits the password. It should still end on GenericError.aspx with errPasswordReset. This needs System.Linq and System.Xml.Linq.

Two tests check that the session is cleared after Exit or after a successful reset. They fetch ResetPassword.aspx and assert that the name is absent. After this change that check means nothing, because ResetPassword would redirect anyway. So they should fetch QAChallenge.aspx, which only works while the session still names an account.

The new test should pin down two things. After only ToReset, a GET of ResetPassword.aspx has Location "/QAChallenge.aspx". After passing answerer's challenge and then entering member, ResetPassword redirects to the challenge again. Elsewhere, the session-free page theory should cover ResetPassword going to SessionExpired, and the timed-pages theory should use ToChallenge. Any other test that reaches ResetPassword through ToReset alone still needs a look.